When a lightning bolt's target is destroyed during a strike, the bolt breaks. This happens, for example, when the monster struck by the conductor's bolt trips and is removed. It should switch off the end light for that target instead and keep striking without throwing exceptions.

Right now the light pass turns an end light on when a strike is active and one of two things holds. Either its index is past `targets.Length`, or `targets[i].gameObject.activeSelf` is true. It doesn't consider that the slot itself can be empty. Later, while a strike runs, the loop copies `targets[i].position` into each end light for indices inside both arrays. Once a target is destroyed mid-strike, both places dereference a null slot and throw. Treating a null slot like an inactive target is the natural meaning, so the enable check gets a null test before `activeSelf`. Because of short-circuiting, a null target then leaves its light disabled. The position copy just skips that slot. I won't remove the slot or shrink the array. Other code probably pairs `endLights` with `targets` by index, so shifting entries would move lights onto the wrong targets. Lights past the end of `targets` still stay lit as before.

A test should start a strike with one end light and confirm the light is enabled. It should then null out `targets[0]`, run again, and check that the light is off and that no exception reached the log.